The rich-text component that draws inline icons and link underlines behaves wrongly in two ways. Icons and underlines near the end of the text can be skipped or misplaced, because the visibility check compares vertex positions against the wrong mesh measure. The underline and icon object pools can also grab the same child Image objects, so an icon gets turned into an underline or the reverse. Icons and underlines should each render correctly and stay independent.

When the mesh is populated, each icon's `VertexIndex` and each underline's `endindex` (computed as `(CharEndindex - 1) * 4 + 3`) are checked against `toFill.currentIndexCount` before `PopulateUIVertex` is called. Both values are vertex positions, with four vertices per character, and `PopulateUIVertex` reads a vertex at that position. The index count is a different quantity (a quad normally has six indices), so the check does not match what is being read. The guard exists to skip characters the text bounds have cut off, so it should compare against `currentVertCount`. That stops an out-of-range read.

The pooling problem comes from `ResetUnderLine` and the image reset both calling `GetComponentsInChildren<Image>` into their own lists. Each list picks up every Image under the object, so both pools end up holding the same components. The existing comment even says the pools share objects. I could give icons and underlines separate parent containers, but that would change the hierarchy and the creation paths, probably inside `AddUnderLine` and `AddImage`. A lighter fix keeps the collection as it is and then removes from each pool whatever the other pool already holds. That works because a freshly added Image belongs to exactly one list. One catch is order. Whichever reset runs first, before the other pool has been built, still collects everything, so I want to check the call order and what that first pass picks up. The comment needs rewriting to match.

A test should cover three things. An icon or underline on the last visible character should still render. A character cut off by the bounds should be skipped without an error. After several refreshes, no Image should appear in both pools.